Handle already treats a request that has no method as GET, but each handler has to repeat that defaulting itself. Tile and Config both carry their own copy of the null check, and any new handler that forgets it will throw or treat the request as a write. Handlers should be able to rely on the request method always being set.

Handle looks up the route, then works out `method` as `(request.Method ?? "GET").ToUpperInvariant()` and checks it against `r.Methods`. But it only keeps that value in a local. The request passed on to the handler still has a null Method when the caller left it out. That is why Tile and Config each repeat `(request.Method ?? "GET")`, and the comment in Tile points back to Handle to explain it. The rule lives in two places and could drift apart. I'd rather apply it once. Handle should write the normalized method back onto `request.Method` before the 405 check, and the handlers can then compare `request.Method` directly. This assumes ApiRequest.Method has a setter, which I still need to confirm. The handlers keep their OrdinalIgnoreCase comparison, which does no harm now that the value is uppercased.

The other handlers probably need a look for further `?? "GET"` copies or raw checks of Method. Any handler called outside Handle would now meet a null Method. Tests should pin down two things. A request to Tile or Config with no method returns the GET settings and does not try a write. A lowercase "get" also reaches the read path.